Dialog lookups across the game's phases pass bare integer IDs, such as 34 for the takeover-input-complete dialog. The numbers say nothing about which dialog they open, and they are easy to mistype or let drift from the dialog data. Each call site should name the dialog it means, so the code reads clearly and is safer to maintain.

When the takeover code input completes, the phase opens an OkDialog and calls setDialogData(34). Nothing in that line says that 34 is the takeover-input-complete entry in the dialog master data. The same habit runs across the codebase. The race-list phase passes 28, friend flows pass 5, 6, 11 and 13, and the shop and race phases call getDialogStrVal with bare pairs like (19, 1), where the second number picks caption or body. A shared set of named dialog IDs in DB_DIALOG, including CAPTION and BODY selectors, gives every call site one vocabulary. Local constants in each phase would not do that.

Here I replace 34 with DB_DIALOG.TAKEOVER_INPUT_COMPLETE and leave the rest of the dialog setup as it is. The important part is that each name resolves to exactly the integer it replaces. A wrong value would quietly show the wrong text. The check is that the takeover-complete dialog still shows the same caption and body as before.